In the admin ajax count, the income count accepts a p2 value in the "sql_" form straight from the request, and text from the query string ends up run as that count's SQL. That form is only meant for SQL the code builds itself. A request's "sql_" value should count nothing, while normal service counts keep working.

Today the handler reads id, p1 and p2 from the query and passes them unchanged to getAjax. The income count treats a p2 starting with "sql_" as SQL text, because the admin service list probably builds that form itself. The handler never checks where the value came from, so any request can supply it. I won't remove the "sql_" handling from getAjax, since the code's own caller probably still needs it. Instead I'll blank p2 at the request boundary when its first '_'-separated segment is "sql". That also catches a bare "sql" and leaves a null p2 alone.

While I'm here, I'll put getAjax inside try/finally so CloseConnection runs even when it throws. The test should insert a consumer_list row of amount 7 for a service. The normal income count by service id should then start with "7.00|7.00|". The "sql_" form from a request should return all zeros, "0.00|0.00|0.00|0.00|0.00".